The promo response parsing in Promo is hard to read. The result of splitting the "id,storeLink,imageUrl" line is called `rows` even though it holds the comma-separated fields of one line, and a stray extra semicolon follows the split. Tidy this up so the code reads correctly, with no change in how promos are parsed or applied.

Right now the text from `hs_get` is split on commas into an array named `rows`. Index 0 becomes `promoid`. Index 1 is checked against the Android and iOS link conditions through `IsLink`. Index 2 is accepted as `promoimageurl` if it is an http or https link, and in that case `LoadImg` is started. The name misleads: these are fields of a single record, not rows. The line also ends with a doubled semicolon, which is an empty statement. I'll rename the array to `fields` everywhere it is used and drop the extra semicolon. That is cleaner than adding a comment to explain the misleading name.

This is purely cosmetic, so behaviour has to stay exactly the same. The same indices feed the same checks. The "examplestudio" and "itunes" substring tests, the scheme and host arguments, and the coroutine start are all left alone. The existing comment already notes that fewer than three fields throws, and I'm keeping that as is. The variable is local, so no other code is affected. Existing tests, if there are any, should still pass: a well-formed line sets all three values, and a bad image link leaves `promoimageurl` unset.